Callers cannot write lists.ListElementAdded += handler on a QuickBooks source such as Lists. The event interfaces are empty markers, so the only way to listen is to find the provider by reflection and call its add_/remove_ methods. Subscribing should work with ordinary C# event syntax.

The IListsEvents provider already keeps handlers through plain add_ListElementAdded, add_ListElementDeleted and add_ListElementChanged methods, with matching remove_ methods, and advises a sink on the source's connection point. IListsEvents_Event declares no events, though, and the coclass has no event members. So += has nothing to bind to. The current tests get around this by reading ComEventInterfaceAttribute, creating the provider with Activator and invoking add_/remove_ through reflection.

I will give the event interface one event per source method, have the Lists coclass declare those three events as extern, and have the provider implement the interface events explicitly. Each explicit event forwards to the existing add_/remove_ method, so the storage and advise logic stays in one place. The FilteredList provider needs the same treatment. The tests should subscribe with += on a source typed as its coclass interface. They should check that a change reaches the handler with the right list type and id, and that after -= a further change no longer raises it.